The OMA host code is harder to read than it should be. The byte value 30 is named as if it were the CAN control character, although it is used as the record separator (RS), as the nearby comment already says. The OMA line loop also copies DEV, VEN, MODEL, MNAME and SN into a local that nothing uses. The job-request delegate's name doesn't say what it is for. I want clearer names and no dead code, with behaviour unchanged.

In the OMA receive path, the local holding 30 is called OMA_CAN. The trimming loop compares stored bytes against it and cuts the packet when it sees that byte followed by 'C', OMA_HOST_END, a 13, or the end of the stored data. The comment there already talks about an RS, and 30 is ASCII RS, not CAN. So I'm renaming the local to OMA_RS. The value and the comparisons stay exactly as they are.

In the label loop, the first five branches only assign ol.datastring to a local called test. I'll delete that local and its branches so the chain starts at the IP check. Labels are distinct strings, so a line labelled IP or PORT never matched an earlier branch, and sip and sport are set just as before. If anything further down still reads test, the build will tell me.

The delegate behind the job-request event is renamed from hostEventHandler to needJobHandler. That name says what the handler is for: it is asked for a Job when a job is requested. Every read has to follow the rename. That means the synchronized add and remove accessors, the Lensmaker and step-one paths, and the copy-to-local read before the null check here. The field declaration probably needs the same rename, which I still have to check. I'm keeping the read-once pattern, since another thread may remove the last handler.

Since this is meant to change nothing, tests should pin down current behaviour. A packet with byte 30 before 'C', before OMA_HOST_END, or as the last stored byte is still trimmed. IP and PORT are still picked up from a packet that also carries DEV and SN. An attached handler is still called when a job is requested.